The report-setup routine that lays out the day columns uses two local names that tell a reader nothing. The loop index is called `xxx`, and the counter of matched day columns is called `columnTabBone`. Anyone maintaining the shading and binding logic has to work out from context what each one means. Rename these locals to names that say what they hold. Nothing else may change: the generated report must look the same, with the same grey and WhiteSmoke shading, the same day labels, the same bindings and the same value for `lastColumn`.

The method first shades every cell from index 2 up to one before the last in `xrTableRow6`, `xrTableRow7` and `xrTableRow2` with RGB 227 grey. It then walks `data.Columns`. For each column whose name contains "gridColumnEmployeeDay" it bumps a counter. If that counter plus one is still below `xrTableRow6.Cells.Count - 1`, it writes a day label into row 6 and whitens the three cells at counter + 1. It also binds row 2's cell with the "[columnName]" text and records `lastColumn`. The logic works. The trouble is the two names. `xxx` is a plain throwaway name. `columnTabBone` is unclear, and it does not say that it counts day columns found so far.

I am renaming `xxx` to `cellIndex`, because it is used only to index cells in the shading loop. I am renaming `columnTabBone` to `dayColumn`, because it goes up exactly once per matching day column and, with the +1 offset, picks which table cell receives that day. I thought about a name that builds the offset in, such as a cell index that starts at 1. That would change the arithmetic, and the bounds check `dayColumn + 1 < Count - 1` and the existing comments would then need rewording. A pure rename keeps the indexing expressions character for character the same apart from the identifier. That is the point: no behavior shifts.

Edge cases matter only in showing that nothing moves. The grey loop still starts at 2 and stops before `Count - 1`. The counter still goes up before the bounds check, so day columns past the table's capacity are still counted and skipped. When the data has no day columns, `lastColumn` stays 0. The "y" prefix branch still takes one character, and the other branch still takes the two-character suffix. The `Convert.ToInt32` around an int expression is redundant, but I am leaving it alone so the change stays a rename.

Both locals belong to this method, so nothing outside it refers to them and no other file needs touching. I need to replace every occurrence, including the row 2 binding line in the else branch, so none of the old names are left behind. The comments already talk about "day columns" and "cell index", so the new names match the existing wording without any edits to the comments.

A test, if the report code has one, should fix the output rather than the names. Give the method a table with columns such as "gridColumnEmployeeDay5" and "gridColumnEmployeeDay12" plus a column without the marker. The test should then check the row 6 labels "5" and "12" at cells 2 and 3, the WhiteSmoke shading on those cells in all three rows, grey on the cells that were not used, the bracketed binding text in row 2, and `lastColumn` equal to 3. A second case with more day columns than the table holds should confirm that the extra ones are ignored. If these checks pass both before and after the rename, the rename is confirmed to be behavior-neutral.

Overall this is a low-risk readability change. It makes the day-column mapping easier to follow for whoever next changes how days are laid out in the report.